When a MegaShape or MegaSpline tween runs in relative mode, the rider moves along the path offset from its start, but it faces the wrong way. Its facing is worked out as if the path sat at the origin. Relative tweens should orient along the shifted path, so that riders face their actual direction of travel.

In MegaShapeTweenProperty, the tangent samples nextPos and prevPos come straight from _path.InterpCurve3D at alphaPosition plus and minus _tangentStep. In relative mode the rider's position is probably offset by _startValue. The look-ahead points are not offset, so any look type that aims the object at nextPos, or builds an orientation from positions, points toward the unshifted curve. That makes the rotation wrong whenever the start is not at the origin. The simplest consistent fix is to add the same offset to both samples: _startValue when _isRelative, otherwise zero. The samples then live in the same frame as the position. Pure difference vectors are unaffected, because the offset cancels.

MegaSplineTweenProperty has the same bug. There the samples already carry _shiftPosition, so they need the relative offset on top of that. A test should start each tween in relative mode from a non-origin rider position. After a short run it should check the position against the curve point plus start, plus the shift for the spline case, and check that the forward vector matches the expected travel direction.